Several identifiers across the hot-fix UI code are misspelled, for example `cuurentType` in the bag filter, `scrollWith`, `moneydefine` and `TaskDescriptiponText`. They make the code harder to read and search. The names should be spelled correctly, with behaviour left exactly as it is.

In the bag UI's filter, when the current toggle name has an entry in `toggleNameMapItemType`, the code looks up the item type into a local named `cuurentType`. It then keeps only bag items whose define exists in `ItemDefines` and whose `Type` equals that value. Items with no matching define are dropped rather than throwing. The name is only a typo, so I rename it to `currentType` in both places: the declaration and the comparison inside the `Where` lambda. Nothing else in this method changes, and the "all" toggle path stays untouched.

The same cleanup covers the other UI files. Some renames reach past a single file, such as `currentNCaracterInfo` to `currentNCharacterInfo` on the user model. For those, every reference needs to be found and renamed together, or the build breaks. String lookups like "TaskDescriptiponText" name objects in the scene, so they keep their old spelling even though the field is renamed. No new tests are needed. A successful compile and unchanged filtering results are what matter.